In the scare cards selection screen, holding the right or left arrow key makes the highlight race through the cards. A single press can also go through both steps of a crossing into the other capsule. Each arrow press should move the selection exactly one step, so keyboard browsing can be controlled.

Horizontal navigation checks Input.GetKey for RightArrow and LeftArrow. GetKey is true on every frame the key is held. So one physical press runs the unhighlight-and-move logic many frames in a row. The crossing between capsules is meant to take two presses: the first on a border card arms a target in the other capsule, and the next press moves there. With GetKey, a single held press arms the target and then moves on the next frame. Switching both checks to GetKeyDown makes the branch fire once per press. The touch and dpad path through TouchDirectionH stays as is. I'll update the comment above the right-arrow check so it describes GetKeyDown.

I could add a frame-based repeat delay instead, but the two-step crossing assumes discrete presses, so edge detection is the simpler fit. The vertical handling probably deserves a look for the same pattern. A test should press Right once on a border card and check that the selection stays in the same capsule, then press again and check that it has crossed. Left arrow should be tested the same way.